Almost every method on the partial Main form class in FreeVideoToApp carries a NoInlining method-implementation attribute. This covers event handlers, lazy getters, InitializeComponent and trivial empty handlers such as NoOp_Click. Each of these partial-class files also imports System.Runtime.CompilerServices only to support the attribute. Nothing in the code explains why inlining is suppressed, and it stops the JIT from optimizing small helpers. It also clutters every declaration. We want the form code to read as ordinary WinForms code, with the JIT free to inline as it normally would and the user-visible behavior unchanged.

Right now each handler in this file, such as EditPresetsButton_Click, Timer_Tick, OptionsMenuItem_Click, OutputBrowseButton_Click, RefreshMenuItem_Click, RestartMenuItem_Click and the empty NoOp_Click, is decorated with MethodImpl(MethodImplOptions.NoInlining). The same pattern repeats across the other partial files of Main. It appears on the lazy getters like GetNameForm, GetConverter and GetOptionsForm, on overrides like OnFormClosing and OnSystemThemeChanged, and on the designer's InitializeComponent. The attribute only asks the JIT not to inline the method. It changes nothing about what the method does, only whether the method keeps its own stack frame.

The attribute is applied uniformly, even to methods that could never sensibly be inlined, such as event handlers invoked through delegates. That suggests it was never chosen per method for a reason. I probably need to check whether anything depends on these methods keeping their own stack frames. Reflection over StackTrace or StackFrame, or GetCurrentMethod-style logging under Log.IsTraceEnabled, would be the usual reasons. If some logging reads the caller's method name, inlining of small getters like GetNameForm could change what it reports. That deserves a quick search before I commit.

I prefer removing the attribute everywhere over keeping it on a selected few. A partial sweep would leave the same unexplained pattern behind and invite it to spread again. I will also drop the System.Runtime.CompilerServices using directive in each file where the attribute was its only use. In InitializeComponent the attribute is written fully qualified, so there is no using to remove there. Since it sits in designer code, I should make sure the designer does not regenerate it. Any remaining use of CompilerServices types in these files would break the build if I removed the import blindly. I will let the compiler confirm that.

Behaviorally, the getters keep their lazy initialization. GetNameForm still creates nameForm on first use, and OutputBrowseButton_Click still sets Extension and shows the dialog. Handlers that are only reachable through delegates will not be inlined at their invocation sites anyway. InvokeRequired checks in methods like OnStartProcessingItem and StartProgressTimer are unaffected by inlining. The rest of the Main partial files and any other classes using the same attribute need to get the same treatment for consistency.

There is no new logic to test directly. The build must stay clean with no unused or missing usings. A smoke run of the form should exercise loading, refreshing the list, opening the options, name and preset dialogs, and running a conversion with progress updates, with and without trace logging. If trace output includes method names, the tests should pin down that those names still appear as expected.